Entity labels are passed around as bare magic numbers: 1 for tiles, 2 for elements, 202 and 203 for animations. Setting a label and later looking it up or removing by it only work if separate files agree on the same literal. Give each label a single shared, named definition so the producers and consumers cannot drift apart.

The game-reset setup command calls _actorManagerService.RemoveByLabel(2, true). The comment says only actors with label 2 are removed and the rest stay for the next start. The 2 only has meaning because the element view service also calls SetLabel(2) and TryGetBindingByFirst(2, ...). Tile views follow the same pattern with 1. Hint and tutorial timelines use 203 and 202. Nothing ties these literals together, so a typo or renumbering in one place would quietly leave element actors alive after reset, or make lookups return null.

I'll import the shared entity-label constants and use the element-actor name here. I'll do the same at the matching call sites in the other files so that each producer and consumer refers to one definition. A named constant keeps the values unchanged, so behaviour should stay identical. A test should check that a reset still removes element-labelled actors and leaves actors with other labels in place.